U13AccountSwitchSupervisor does not build against the current actions library. It still uses the old misspelled composite action type "SequencialCompositeAction", and it imports several namespaces it never uses. The file should compile cleanly using the correctly spelled sequential composite action. The delayed post-login migration step and the post-queue delay must keep their current behaviour.

The supervisor builds two sequences with the misspelled SequencialCompositeAction. InitiateRestart makes a two-second Delay followed by a DelegateAction that runs U13MigrationHelper.Instance.RunMigrations with MigrationLoginPolicy.PostLogin. HandleMigrationQueueComplete makes a sequence holding only a two-second Delay and executes it. The actions library now uses the spelling SequentialCompositeAction, which DelayedActions and SeqBuilder rely on. So the old name is probably gone, and this file stops compiling. The fix is to rename the type at both construction sites and pass the same arguments. I could rewrite InitiateRestart with DelayedActions.Execute or SeqBuilder, but that would change when execution starts. DelayedActions.Execute starts the sequence at once, while postLoginMigs is built here and run later. So I keep the direct constructor.

While in the file, I drop the using directives it does not need: ValleRia.Diagnostics, Brimenex.Login, Brimenex.Migration.AccountSwitchService, Brimenex.UserCreationFlow and Brimenex.Offline.Migration. I still need to check that nothing else in the class depends on them. Other callers of the old spelling elsewhere in the project also need a look. A test should confirm that the post-login migrations run only after the delay finishes, and right away at fast-forward speed.